The code that checks whether Lync or Skype for Business is installed opens Windows registry keys and never releases them. It reads a value or checks for existence, then moves on with the key still open. When these checks run more than once, handles pile up for the life of the process. The detection results should stay exactly as they are today, but every registry key the checks open should be released once it is no longer needed.

Two routines do almost the same detection. One sets `result` and the other sets `isSkypeInstalled`/`isLyncInstalled`. Each opens a key into `rk`, reads "ProcessName" as a string, and tests it with `String.IsNullOrEmpty`, but never calls `Close` on `rk`. Further down, each routine opens a key into `rKey` for the Lync App Paths entry. When Lync is not yet found, it reassigns `rKey` to the Wow6432Node path without closing the key it already held. Each of these leaks a native handle. The fix is to close `rk` right after `GetValue`, since the string is already copied out and nothing else reads the key. Before `rKey` is overwritten, I close it if it is non-null, because the first open may have failed. I could wrap everything in `using` blocks instead, but the reassignment of `rKey` and the nested branches make that a larger restructuring than needed. Explicit `Close` calls keep the control flow unchanged.

I still need to check that the final `rKey` after the Wow6432Node lookup, and `currentMachineKey` itself, are closed further on. If not, they need the same treatment. A test should confirm that detection returns the same booleans whether the keys are present, missing, or present but with an empty ProcessName.